The stage-file loader in TagGame counts which line of the file it is reading with a variable called `rate`. That name suggests a speed or ratio, so anyone maintaining the parser has to work out that it really means "current line number." The variable should be renamed so the code plainly reads as per-line parsing. Parsing behaviour must not change at all.

The loader reads the stage file one line at a time while `sr.Peek() >= 0`. It keeps a counter, currently `rate`, that starts at 0 and goes up by one after each line. The counter decides how each line is read. When it is 0 the line gives `PlayerFirstPos` and `PlayerFirstRotate`. When it is 1 the line gives `ClearDay` and the per-kind maximum counts. When it is 2 or more the line is a T/F/S switch of the enemy kind, an ignored single value, or an enemy position. Nothing about the counter has to do with a rate. Calling it `lineIndex` matches the comments that already talk about line 1, line 2 and line 3 onward, and it keeps the zero-based checks readable without changing them.

I'm only renaming the counter. The declaration, the three comparisons and the increment all change together, and the values, `==` / `>=` conditions and order stay the same. Because it is a local, nothing outside this method can depend on the name. A simple regression test is enough: load a small stage file and check that the player position, rotation, clear day, kind switching and enemy positions come out the same as before.